The SPS request info classes are out of line with the shared SPS base types. Several of them, including ReadQuestionAnswersOfQuizInstanceExecutionSPSInfo, still derive from and copy from a per-module SPSBase/ISPSBase. Their DataState defaults use a scattered set of enum members: OnlyActive, SPS, Present, OriginalData and Current. The request classes should build against the shared Gradient.QUATAVIO.SPS base and interface. They should also default DataState to one consistent active-records value, so every request starts from the same filter whichever constructor a caller uses.

Right now ReadQuestionAnswersOfQuizInstanceExecutionSPSInfo inherits from Gradient.QUATAVIO.SPS.QUATAVIO.SPSBase. Its copying constructor takes Gradient.QUATAVIO.SPS.QUATAVIO.ISPSBase. Both constructors set DataState to DataStatesEnum.OnlyActive and ReadSlicePermissions to false. Sibling request classes do the same job with different members. ReadQuizBundleSubmittedResultFilesSPSInfo uses SPS, the quiz recipe requests use Present, ReadPeriodsSPSInfo uses OriginalData, and ReadCvsJobsSPSInfo uses Current. The base type and the sort column type are moving to the shared Gradient.QUATAVIO.SPS namespace, and the DataStatesEnum defaults are being unified. So this class has to point at Gradient.QUATAVIO.SPS.SPSBase and Gradient.QUATAVIO.SPS.ISPSBase, and its default has to become DataStatesEnum.Active.

I keep the class's structure as it is. The copying constructor still calls base(source) first and then applies defaults, so a copied instance still ends up with Active whatever DataState the source carried. The parameterless constructor must stay identical, as its comment asks. ReadSlicePermissions stays false in both. The DataState property stays nullable, so a caller can still send no filter. The doc comment that names the starting value needs to say Active rather than OnlyActive. I am not adding a mapping shim for the old enum names. Every request class should name the same member directly. Any other places that still reference OnlyActive, or the old namespaced base, probably need a look once this compiles.

A test should build the class both ways and check that DataState is Active and ReadSlicePermissions is false. It should also copy from an ISPSBase source whose DataState differs and confirm the result is still Active. DataContractSerializer does not run constructors, so a deserialized instance with no DataState element arrives null. The test should pin that down rather than expect Active.